Buying anything for money (shop goods, quick pay, first-pay and gift packs, preferential recharge) skips any choice of pay method: the order goes straight to AliPay, or to AiPay when the version check says so. Players should pick how to pay before an order is made. If they close the picker, nothing is ordered and the dialog they came from comes back. The AiPay-only case should still skip the choice.

Today OfficialDialog works out the channel inline. It is AiPay when Global.Instance.IsSwitch2AiPay is set and AliPay otherwise. It then calls PaymentService.CreateOrder right away, stores the pending order in Global, and later shows Word.PayUnCompleted or reports the paid order. So the PayWay enum exists, but the player never sees a choice. I keep the AiPay shortcut as it is. Otherwise I spawn the PayWay dialog through DialogFactory and hand it a callback. Ordering then moves into a separate Pay method that takes the chosen PayWayEnum. That is better than asking inside each selling dialog, because every purchase already goes through this base class. The edge case is PayWayEnum.Invalide, which I take to be what closing the picker reports. It must create no order, and it must still reactivate the parent transform, since the selling dialog hid itself. That means the parent-restore code has to run on both the Invalide path and the normal path.

Every scripted purchase test now stops at the picker. In this test file and in the lobby tests, each buy click has to be followed by a click on a PayWay option. I use PayWay.OnClick with argument 1, which is probably a real pay method rather than the close choice. After that the tests should still reach Word.PayUnCompleted and leave gold, VIP exp and noble status unchanged.